Importing config sections from a sections file corrupts the config file when the text does not follow the exact divider layout. An inline comment inside a section, such as "Sizes=2 ; two", cuts the imported section short. A section with no ";" divider line above it gets its boundaries from some unrelated ";" further up. A section that exists in the sections file but not in the config file makes the import fail. The import should replace each section whole, with its divider line if it has one, leave the neighbouring sections intact, and append sections the config file does not yet have.

The import walks theSections and finds each "\r\n[" header. From each one it steps back character by character to the nearest ';' and records that as the start of the section. ImportSection repeats the same backward walk three times: for the end of the incoming block, for the start of the matching block in theConfigFile, and for the end of that block. The walk never asks whether the ';' opens a line. It stops at any semicolon, so a comment in the body of the block above counts as that block's divider. With "Sizes=2 ; two" followed directly by "[New]", the [Display] block ends at " ; two" and [New] seems to start there too. If no ';' comes before a header at all, the walk runs to a negative index and Substring throws.

A header missing from theConfigFile is a separate failure. IndexOf(sectionIncluded) returns -1, the backward loop never runs, and the following IndexOf("]", sectionExcludedStart) gets -1. On top of that, the tail is spliced back from configFileSectionEnd - 1, one character before the ';'. That offset only fits the exact layout the walk assumed.

I want one rule, written once, for where a header's block begins, and I will use it in all four places. I'll add a small static helper, BlockStart. It takes the header position (the '\r' of "\r\n[") and finds the start of the line directly above. If that line begins with ';', the block starts at the CRLF in front of it, two characters earlier. Otherwise the block starts at the header itself. Because the block always starts on a CRLF, both the start of the next block and the kept tail fall on the same boundary, so the -1 adjustment goes away and the tail is Substring(configFileSectionEnd). I considered keeping the backward loops and adding a start-of-line check, as the section-removal scan in the other file now does. Four copies of that loop plus its bounds checks would be harder to keep consistent than one helper.

Edge cases. A blank line above the header gives a line start equal to the header, whose first character is '\r', so the header is the start. A ';' line at the very start of the text (line start 0 or 1) fails the >= 2 check and also falls back to the header, which avoids a negative index. The Math.Max guard covers a header at position 0. For a missing header, I set sectionExcludedStart to theConfigFile.Length. IndexOf("]", Length) then returns -1, and I make configFileSectionEnd -1 in that case instead of searching from -1. The existing else branch then handles the block, which should append it at the end. That branch still needs a look to confirm it joins cleanly at Length.

The summary comment on ImportSection also needs updating. It should say blocks start per BlockStart and that headers the config file lacks are added, not that they must already exist. The one-line comment in the collection loop changes in the same way.

The UI test should import a sections file where [Display] holds "Sizes=2 ; two" and is followed, with no divider, by a [New] section the config file lacks. It should check that the config text begins with the divider, [Display] with the new value and inline comment intact, then the untouched divider and [Actions] with "REM kept". It should also check that New/Key reads back as "1".